Piercing bullets with the damage-falloff option lose 30% damage on each hit, but that reduction is never undone. Once a pooled bullet is disabled and reused, it starts with the already-reduced damage, so piercing shots get steadily weaker over time. Separately, the execute path can throw when the hit target lacks the expected health component script. Both need fixing.

When `is_pierceDownDamage` is set, each hit multiplies `DamageCaused` by 0.7 and rounds it. `OnDisable` already resets things like `drainOn`, `gun_distance_damage_up_value` and `current_bullet_hitted_target`, but it leaves `DamageCaused` alone. Pooled bullets therefore come back with whatever damage they had left after their last pierce chain. The class already has `origin_damage`, so the straightforward fix is to restore `DamageCaused` from it in `OnDisable` when pierce falloff is on. A related edge case is the hit that disables the bullet. If the reduction runs after the object is already inactive, it could shrink the value again after the reset. So I'll only apply the 0.7 factor while `gameObject.activeSelf` is true.

In the execute branch, `health_script.excute_feedback?.PlayFeedbacks()` dereferences `health_script` with no check. The `?.` only guards the feedback, so a target without that script throws before `Kill`. Wrapping it in a null check keeps the kill and the event trigger going.

A test should fire a piercing bullet through several targets, return it to the pool, and confirm it restarts at `origin_damage`. It should also execute a target that has no health script and check the kill still happens.